When a follower dies in a battle against the AI, its card view stays on the board. The rules side already removes dead followers, but nothing on screen follows them. A dead follower's view should leave the board for the cemetery and be hidden, so the scene matches the battle state. The end-to-end battle test should also check this.

The battle scene test already follows a card from the hand to the board and checks that a follower's life label shows the hits it takes. It says nothing about death. CheckDestroyAll calls player.Destroy for every unit at 0 life or hit by bane, and that raises OnDestroy. But the card set up in BattleManagerBase never reacts to that event with its view, so the view probably stays under the board's SetDeck transform. I'll hook OnDestroy where the view is set up so it calls VfxCreator.CreateDestroy with the card's DeathType and owner. I'm putting it at view setup rather than inside Destroy so the rules code stays free of view work. CheckDestroyAll should pass each Destroy result to VfxMgr.RegisterSequentialVfx so that several deaths play one after another instead of at the same time. The log window wiring in SBattleLoad is a separate piece needed for the scene to run.

The test subscribes to OnDestroy on both BattlePlayer and BattleEnemy, because either side's follower might die first. It records the first destroyed unit whose view was still parented under that side's SetDeck at destroy time. That filter leaves out cards destroyed from elsewhere, which would not make the transition this test is about. After that, within the player loop, the test requires the view's GameObject to be inactive and its parent to be the CemeteryParent.